Several scripts use cryptic or misleading local variable names such as abl, gpObj, ap, pfb, mddi, obj and loadingScreen. This makes the card, ability and login code harder to read. Rename them to descriptive names that match what each variable holds, with no change in behaviour.

In DetailCard, when cardDefinition.abilities is non-null and non-empty, the loop goes over each Ability. For each one it adds an abilityDisplayPrefab child under displayTable, gets the AbilityDisplay component and assigns the ability. The names abl, gpObj and ap say little. "gp" does not clearly relate to abilities, and its meaning is unclear. I'll rename them to ability, abilityObject and abilityDisplay so each name states its type and role. The same cleanup applies elsewhere. Examples are pfb and obj becoming detailObj, mddi becoming dragDropItem, and a ResourceManager that was misleadingly named loadingScreen becoming resourceManager.

This is purely a local rename inside the foreach, so no callers or serialized fields are affected here. The UserUtils field is private, so renaming it probably affects nothing outside that class either. Control flow is untouched: the null and Count checks, the reDrawGrid flag and the component lookups stay as they are. No new test is needed beyond confirming the project compiles and the ability list still renders.